The skills screen builds its price labels and the skin-dependent profile image name by running string concatenation through Boo.Lang.Runtime's RuntimeServices.op_Addition. That keeps a dependency on the Boo runtime in a plain C# class for nothing more than joining strings, and the nested calls are hard to read and edit. We want the Gui_Skills screen to stop depending on Boo.Lang.Runtime. Its displayed text and sprite filename should stay the same: "1 XP - price" and "10 XP - discounted price" with the coin character, and "progress_ball_<skin>.png". This is part of removing that runtime from the project.

Right now Gui_Skills imports Boo.Lang.Runtime only to use RuntimeServices.op_Addition. It nests four of these calls to build mSkillPointPrice.text, four more for m10SkillPointPrice.text, and two for the profile sprite name in the skin refresh path. The numeric parts are boxed to object first: GamePriceConfig.gSkillPointPrice on its own, and its product with mTenDiscountRatio. The plain C# + operator on strings does the same left-to-right join and calls ToString on non-string operands. So a flat chain gives the same text, drops the using directive and reads clearly. The TapJoyHandler logging calls are being converted the same way, so doing this file alike keeps things consistent.

One edge case needs care: precedence in the ten-point label. In a chain like "..." + a * b + "...", multiplication binds tighter than +, so gSkillPointPrice * mTenDiscountRatio is still worked out as a number before it becomes text. It does not get joined as two separate strings. I don't need to add parentheses. The result's formatting comes from the runtime type of that product. If mTenDiscountRatio is a float, the default float ToString is what the player sees, and the boxed version probably did the same. It is worth checking whether op_Addition formatted numbers in any special way. If Txt.Get or GetSkinName can return null, C# + treats it as an empty string, which probably matches well enough. I'll check that too rather than assume it.

Other files may still reference Boo.Lang.Runtime, so after this change I should search the project before dropping the assembly reference. To test, open the skills screen and confirm both price labels read exactly "1 XP - N" and "10 XP - M" followed by the coin character. Then change skins and confirm the profile loads the matching progress_ball_ sprite.